When the Positions panel is already open and an account has been picked from the Accounts menu, a fill that opens a position in a contract the account did not hold does not show up in the panel. Only positions that existed when the panel loaded appear, and existing rows update, but new positions, lots or block totals never join the list. Traders watching the panel after an order fills see nothing. The open panel should show new positions as soon as they exist, without being reopened.

The position list in the Positions panel builds itself through Load over its index of wrappers, and after that it relies on change notifications to refresh rows. The base Changed only refreshes an item that is already held. A wrapper created after the load, such as a new position, a new lot or a new block total, comes through Changed too, but the list never holds it, so it is dropped. That explains why the open panel misses the fill while reopening it would show the row.

The fix belongs in the list's Changed override: if Holds(item) is true, defer to base.Changed; otherwise Add the item. I prefer this to reloading the whole list on every unknown wrapper. A reload would lose selection and scroll state and be costly on busy accounts. It is also better than hooking a separate "position created" event, since the notification already arrives here. I still need to check that Add puts a child wrapper under its parent, because lots and block totals hang off a wrapper's Parent, and that a repeated Changed for the same new item does not add it twice. Holds should cover the second case.

For the test, I want the real sequence the main window follows. The panel is docked in a shown form and CheckShowStatus runs. Then the account is set through Hub.Instance.SelectedAccount with MultiAssetAccountOrBlock. A market buy follows, and I pump until the panel's ListView.List nets one more than before. To read the panel's list, the Row and Net helpers should accept any IEnumerable of IPositionWrapper, not only AccountPositionList. Cleanup clears the selected account, restores the held position and disconnects.